The LemonCore type aliases at the top of this file still point at the old per-scenario namespaces (AssessmentScenario, GameScenario, AttentionScenario). Now that the data classes live directly in SolviZa.LemonCore, the aliases no longer resolve, so the project does not build. The aliases should bind to the classes' current names and locations, and the filter and protocol aliases should each name their own class.

Right now each alias names a class inside a scenario sub-namespace, such as SolviZa.LemonCore.GameScenario.CPlayerSessionData. Those types are probably now declared directly in SolviZa.LemonCore, so the qualified names fail to resolve. Other files in the project are also dropping stale usings for sub-namespaces in the same way. Two of the aliases are wrong for a further reason. CAssessmentFilterDataType points at CAssessmentData, the same class as CAssessmentDataType, so the "filter" alias never meant anything distinct. CAssessmentProtocolDataType names CAssessmentProtocolData, which the flat namespace appears to call CProtocolAssessmentData. I'll point the filter alias at CFilterAssessmentData and the protocol alias at CProtocolAssessmentData.

I'm keeping the aliases rather than rewriting every use site to the bare class names. That way the rest of the file stays untouched and each alias name still describes its role. I should confirm that CFilterAssessmentData really exists and is what filter code expects, because it replaces a silent duplicate. A build is the main check here: every alias should resolve, and any use of the filter type should now compile against the new class.